The point-to-line distance helper in the tangram math class uses opaque local names like e101, e126 and e529. That makes the projection logic hard to follow and hard to check against the comments above it. The same file also stores a minimum in a throwaway variable just to return it. I'd like this code to read clearly, so that someone maintaining the piece-snapping math can tell what each quantity means. The behaviour must stay exactly as it is, including the unclamped projection onto the infinite line and the NaN result when both line points coincide.

getDistancePointLine builds the direction vector from p1 to p2 and the offset from p1 to the point. It then takes their dot product and divides it by the squared length of the direction, which gives the fraction along the line. From that fraction it computes the projected point. The result is the square root of the squared length of the point-minus-projection vector. All of this is correct, but every intermediate is named e101, e126, e201, e224, e301, e325, e411 or e529. Why those names were chosen is unclear. They say nothing about the role of each value, so the comments about projection and the divide-by-zero case are hard to tie to a specific line.

I'm keeping this to a pure rename and leaving the algorithm alone. I'll use lineDirection, pointOffset, projectionDot, lineLengthSquared, lineFraction, projectedPoint, perpendicular and distanceSquared. I could collapse the function into Vector2 operators or Vector3.Project, but that risks small floating-point differences. It would also change how the double-typed fraction is cast back to float. A rename keeps the arithmetic and its order exactly the same. The existing comments already describe the behaviour and only need to match the new names. In the nine-distance method below it, I'll return the Mathf.Min call directly instead of going through the result local.

The edge cases stay as they are, on purpose. The projection is still not clamped, so points beyond either end measure perpendicular distance to the extended line. If p1 equals p2, lineLengthSquared is zero, lineFraction becomes NaN and so does the return value. I'm noting that rather than fixing it here, because callers may rely on the current output.

Nothing outside these two methods should need to change, since the signatures are the same. The neighbouring scripts are getting similar parameter renames (obj to other or child), which are cosmetic. A test should check a few known cases. One is a point directly above the middle of a segment. Another is a point past an endpoint, which should measure perpendicular rather than endpoint distance. A third is a point on the line, giving zero. For the min-of-nine method, a test should confirm it returns the smallest of the endpoint pair distances.